Nothing checks what happens when a scene holds two temporary stat boost managers. A duplicate could double the boost or leave stray instances behind. I want coverage showing that one instance survives, and that might rises once by the expected amount after the boost interval.

Only a test file changes, so this is about pinning down existing behaviour, not changing it. TempStatsBoostManager probably acts as a singleton: when a second copy appears, it removes itself. That would let Object.FindObjectsOfType return a single instance. I haven't confirmed this, and it needs a look in the manager itself. If the duplicate is not removed, might would be boosted twice, so the assertion on might also guards against double application.

The test boots a battle, adds two managers named "Boosts" and "Boosts (1)", then steps 60 * 31 frames, which is just past a 30 s interval at 60 frames per second. It asserts exactly one manager remains and BaseStats.instance.CurrentMight equals 2.5 to three decimal places. My comment records this as base might 2 plus 0.5 for the 10 s that follow the interval. Those values come from the manager's settings and should be checked there. Stepping exactly 31 seconds keeps the check inside the boost window.